Fix a stale data list locator after a failed load. If loading it throws, for example because the file lacks the expected column, a later load can be skipped when the corrected file's write time is older than the failed attempt. The old rows then stay in place. A failed load should always be retried.

LoadDataListLocator returns early when the file's LastWriteTime is before LastLoadedDateTime and ConnectionString equals LastLoadedConnectionString. Both fields are set before ReadLines and ColumnIndexes run. So when parsing throws, the method has already recorded the failed attempt as a completed load. If the file is then restored with a write time earlier than that moment, which is easy when a backup is copied back, the next call returns without reading it. DataListLocator keeps the rows from before the failure.

I'll set LastLoadedConnectionString to null before reading and assign ConnectionString only after DataListLocator is stored. The Equals check then fails after any exception, so the next call reads the file again. I'll leave LastLoadedDateTime where it is. Recording the start time before reading means a file edited while it is being read still counts as newer next time. The test writes a file without the "Code" header, expects the load to throw, and then restores a valid file stamped an hour back. It must then see "C~C".